On the 은행 엑셀 파일로 가져오기 and 신용/체크 카드 매입 거래 가져오기 screens, correcting an imported row's 일자 by typing is painful. The date check seems to run on every keystroke, so messages pop up while the date is still half-typed, and the user has to dismiss them before continuing. The date should be checked only once, when the user enters the value. A wrong month, for example, should then produce a single message saying the month cannot be greater than 12. Both screens should behave the same way.

In both import forms, `dw_list_EditChanged` fires on every keystroke in the grid editor. It calls `dw_list.AcceptText()` and then `dw_list_DoubleClick(sender, e)`. `AcceptText` commits whatever partial text is in the editor, and that commit runs the column's date validation. So "2", "20", "202" and so on each get validated and each can raise a message. The user sees a string of complaints for input they have not finished typing. The real problem is the forced commit in the EditChanged handler, not the validation itself.

The fix I'd make is to drop the `AcceptText` call from `dw_list_EditChanged` in both forms and keep the `dw_list_DoubleClick` call as it is. The value is then committed, and checked, only when the user actually enters it. I could instead teach the date validation to tolerate partial input, but that would weaken a check that is correct at commit time. It would also spread special cases into shared validation code. The forced commit on each key is the thing that doesn't belong. One thing still needs a look: whether `dw_list_DoubleClick` relies on the row value already being committed when it is called from EditChanged. If it reads the item value rather than the edit text, its behaviour during typing may change.

The tests should open each screen, load a small workbook through the usual read path, and put the editor on the first row's `notedate` cell. They should then set the editor text one character at a time up to "20261315", so each step raises EditChanged, and finally call `AcceptText`. The messages collected should be exactly one: the date-input message saying the month cannot be greater than 12, with the 2020/05/20 example. Exactly one pins down both halves of the fix. Partial input must raise nothing, and the final commit must still be checked.